The Kakao reward item still loads its shop image through MainController.instance and reads shop data by old field names (_strImage, _strItemName). It needs to match how the other reward and package items now load shop images and read shop data. Until then it drifts from them and probably no longer builds.

Today, when the reward is shop data, NGUIKakaoRewardItem gets its texture from MainController.instance.LoadShopImages(stData._strImage). It also passes stData._strItemName to DataManager.TEXT. Across the UI, shop images are being loaded through MainController.dataMgr.LoadShopImages, and stShopData is read through strIcon and strNameKey. The attend-event, growth-package, package-popup, achievement and payment-event items all move to those names. They used several different old field names between them, so stShopData itself has probably been unified, and this item's old names likely no longer exist.

I'll make only the same two swaps here: dataMgr for the loader, and strIcon and strNameKey for the fields. The null check on rewardTexture, the 2x scale for shop images and the empty rewardLabel all stay as they are.

Any other callers of MainController.instance.LoadShopImages or the old shop fields still need a project-wide look. A test should check that a shop reward shows the strIcon image at 2x scale and the localized strNameKey text as rewardContent.